The asset page still compiles an older method that shows the asset form and then imports a managed file or records an external reference. Nothing calls it, so maintainers can fix the wrong copy. Only the implementation the page actually uses should be built.

This partial of P1Shell compiles AssetFile. It shows the asset form, then either imports a managed file or records an external reference, and ends by accepting the form and posting the "资料已保存；相同内容默认复用。" note. As far as I can trace, the add-asset flow runs from AddAsset in P1Shell.2.cs into SaveAssetAsync, and nothing calls AssetFile. Leaving it compiled invites edits that never take effect. The eb helper class elsewhere exists only for this save and is just as unused, so it should be fenced off too.

I could delete AssetFile, but the next method already sits behind FIRST_COMMIT_COPY with a comment naming its built copy, EditAsset. Using the same guard keeps the file consistent, keeps the old text readable, and lets me add a one-line pointer to the live path. The symbol must stay undefined in the build. The build has to succeed with AssetFile and eb excluded; if something still references them, the build fails and points at it. A test should cover adding an asset from the page, both as a managed import and as a path or link reference, and check the save note and that the form closes. Whether pausing an upload still behaves the same on the live path needs its own look.